Several local variables in this file have names that say nothing about what they hold. Examples are `Tokensdse` for the split parts of a connection-image path, and `toktoke`, `toktokA` and `toktokB` for the parts of the package format version. Anyone reading the image-status loop or the version-compatibility check has to work out the meaning by hand. Please give these variables descriptive names. Behavior must stay exactly the same.

In the row loop over `ListViewDeviceInfo.Items`, the code splits `data1.ConnectionImage` on backslashes into `Tokensdse`. It then compares the last element with "Connection_1.png" and "Connection_2.png" to set the status and `isChecked`. In the version check, `PackagedFormatVersion` is split on '.' into `toktoke`. `toktokA` is then the package major and `toktokB` the package minor. The major must equal `myMajorNumber`, and the minor must not exceed `myMinorNumber`. The comment above already says this, but the names don't match it. I'll rename them to `Tokensimg`, `versionParts`, `packageMajorNumber` and `packageMinorNumber`. That makes the two comparisons read like the comment. I am not restructuring the logic, for example by pulling the last path segment out into a helper or switching to Path.GetFileName. That would be a behavior-adjacent change in a pure naming pass.

These are all locals, so nothing outside their scopes refers to them. I only need to check that every use inside each block is renamed and that none of the new names collide with other locals in the same method. Related files are getting the same treatment, with thread-status fields and row/column counters renamed, so this fits that cleanup. The checks should pin down unchanged behavior. "1.0" against a matching major passes, and a higher package minor or a different major fails. Malformed versions still go to the catch. Rows with either connection image still get the same status text.